In the TeddyBear script, the serialized field for the security bear's main colour is called `_securityBear`, unlike its siblings such as `_thiefColor` and `_polarBellyColor`. It reads like a bear reference, not a colour. The name should follow the same "…Color" pattern.

Every other colour field in TeddyBear follows the pattern of a kit name plus "Color" or "BellyColor": `_polarBellyColor`, `_thiefColor`, `_thiefBellyColor`, `_securityBellyColor`. The security main colour is the one exception, `_securityBear`. It defaults to `Color.white` and is only read in `DoSecurityBear`, where it goes into `SetBearColor` together with `_securityBellyColor`. The name suggests a bear object, so it is easy to misread the call. I will rename it to `_securityColor` and update that one use. Behaviour does not change.

The field is private, so no other script can reference it by name and the compiler will catch any use I miss inside this class. The real catch is Unity serialization. Renaming a serialized field means any value set in the inspector on prefabs or scenes no longer maps to it, and it falls back to `Color.white`. I still need to check whether any TeddyBear instance overrides this colour. There is nothing useful to unit test. A quick play check that the security bear still gets the intended colours is enough.